The entity cleanup in the PST converter wizard strips some accented letters out of the text instead of converting them. Names like "François", "España" or an "ò" lose their characters. Ç, ñ and ò should come out as their numeric character references, the same way neighbouring letters already do.

Inside the `fix` routine, a long run of `input.Replace` calls maps each named HTML entity to its numeric reference: `&Auml;` to `&#196;`, `&AElig;` to `&#198;`, `&oacute;` to `&#243;`, and so on. Three entries break the pattern. `&Ccedil;`, `&ntilde;` and `&ograve;` are replaced with an empty string, so those letters disappear from the output and no error is raised. The fix is to fill in the missing targets so the sequence matches its neighbours: `&#199;` for Ç, `&#241;` for ñ, and `&#242;` for ò. I'm not adding a general entity decoder, because the rest of the routine is built as this explicit table and swapping that out is a larger change.

Since `fix` is private, the test calls it through reflection on `MainWindow`. It uses a string that mixes these entities with other markup and checks that the three letters survive as numeric references. The same run should confirm the existing handling of `&lt;`, `&gt;`, `&amp;` and backslashes in `http:\\` still produces the expected output.